In the AR40X transformation code, two import methods resolve an event's EventSourceRef into a variable access. They keep the result in an out variable called "veriableAccesstmp". That name is misspelled and ends in a vague "tmp", so it reads badly and is hard to search for. One method then looks up the matching DataWriteAccess, the other the matching DataSendPoint. The variable should have a clear, correctly spelled name in both places. This is a readability cleanup only, and the import behaviour, error reporting and references set on the destination objects must not change.

Both methods call AutosarObjectExtensionMethods.TryGetTarget on srcObj.EventSourceRef with WhenReferenceInvalid. They pass destObj and the property names ("DataWriteAccessRef" or "DataSendPointRef", plus "EventSourceRef") for error messages. The resolved IVariableAccess lands in the out variable veriableAccesstmp. That value then goes to ImportDemandingServer.GetDataWriteAccess or GetDataSendPoint, and if the result is not null its NormalizedPath is set on destObj. The name has a typo, and the "tmp" suffix suggests a throwaway value even though it is the method's main lookup key.

I'm renaming it to variableAccess in both methods and updating each later use. Each declaration is an inline out variable scoped to its own method, so using the same name twice causes no conflict. I can't fully rule out that variableAccess is already declared elsewhere in those methods, which would make the compiler reject a shadowing local. I need to check the method bodies beyond these lines. Renaming only one method would leave the two near-identical paths inconsistent, so I'm doing both together. I'm not pulling the shared TryGetTarget-then-lookup pattern into a helper: that would change structure in a change meant purely for readability.

No other code depends on this local, since it never leaves its method. The rename can't change runtime behaviour. The TryGetTarget arguments, the error-reporting mode, the property-name strings and the null checks all stay the same. A successful build is the main check. The existing import tests for events with a data write access and for events with a data send point should still pass. They should confirm that valid references set the right refs and that invalid or missing targets are reported as before.